Several files in the operator client's planning area import namespaces they no longer use. Examples are DevExpress printing, the components library, the Dog and FilterObjectForPlan namespaces, accounting objects, Excel export, filter objects, plans and staff. These imports clutter the files, hide what each form really depends on, and tie planning code to unrelated modules. I want the imports trimmed to what is actually used, with consistent member-call style. The code must still build, and signing and deleting plan rows must behave exactly as before.

The signing and deleting paths in this planning control collect the selected rows into a dictionary keyed by PlanPosId. Each value comes from PlanName(drv), which supplies the row number used in messages. Both places call it as this.PlanName. The file's header also pulls in DevExpress.Printing.Core and about eight Velvotra namespaces. Nothing in the code I'm touching refers to them, and I still need to confirm that across the rest of the file before I drop each one.

The cleanup is mechanical. I remove the directives the file doesn't need and keep DevExpress.Xpf.Core, DevExpress.Xpf.Grid, Signs, Common, Dogovors and the Tools namespaces. I also drop the redundant this. qualifier on the two PlanName calls. If PlanName is, or ends up, static, that qualifier would not compile, and without it the call reads the same either way. I'm not restructuring the dictionary logic. The comments there about duplicate selections collapsing into one entry and the empty value dropping the "№" part still describe what happens, so they stay.

Removing usings can change how short names resolve. In a sibling planning file, trimming imports means Utils.UpdateExpressions should be written as Velvotra.Common.Utils.UpdateExpressions, probably so it binds to the intended Utils unambiguously. The same trimming goes into the other planning files. The check that matters is a clean build of the operator client with no new ambiguity errors. After that, a manual pass should confirm that signing and deleting several plan rows, including a duplicate selection, still show the same row numbers in their messages.